The material parameter form hard-codes its function ID string ("MD_04_06") in the constructor. The sibling parameter forms do the same with their own IDs, so the values are scattered and easy to mistype. The form's code is also hard to read. Locals have names like m, rs, test and idMaterialDel, and some names mislead. The list loader creates a permission service it never uses, and there are redundant calls and a duplicated statement. I want the ID taken from one shared place and the code tidied so it reads clearly, with every behaviour left exactly as it is.

Right now the constructor sets FunctionID to the literal "MD_04_06", and the medical history form sets "MD_04_09" the same way. These IDs probably drive permission lookups, so one wrong character quietly breaks access. I want to move them into a constants class under ParamManager.Commons, which the other parameter forms in this same pass also reference. I'll add the using and point FunctionID at Constants.MATERIAL_PARAM_MANAGER_ID. I still need to check that the constant exists and holds exactly "MD_04_06". If it doesn't match, that is the one way this cleanup could change behaviour.

Most of the rest is naming. In the delete handler, m is the smallest gap found so far between the deleted Id and a remaining Id. idMaterialDel reads as "the deleted material's id", but it actually holds the id to select next. I'll rename them smallestGap and idToSelect. The comment above the loop walks through the 2, 4, 7 example using m, so it has to change in the same edit or it will describe a variable that no longer exists. The loop logic stays untouched: the early return on an empty cache, the start from the first item, the strict less-than comparisons, and the break at the first Id not below the deleted one.

In CheckDataInput, rs becomes isValid. In TestMaterialIDCode, test becomes isDuplicate, ParamMaterialId becomes selectedId, and _list becomes materials. The leading underscore there looks like a field when it is really a local. The search helpers have parameters named after text boxes (txtIdSearchParamMaterial, txtNameSearchParamMaterials) even though they receive plain values, so materialId and materialName fit better. In the delete check, BusinessServices and Materialparam become camel-case businessServices and material. The null-then-assign pair collapses into a single declaration. exSave becomes ex to match the other catch blocks.

A few small dead spots come out too. The list loader calls CreatePermissionServices and never uses the result, and it copies the fetched list into a local before assigning it to _list_Materials. I'll assign directly and drop the permission call. I'm assuming that factory call has no side effects worth keeping, which is worth confirming. Calling ToString on TextBox.Text is redundant, so I'll remove it in the Id and both Price conversions. The dot-stripping Replace stays exactly where it is. The cancel path sets txtIdMaterial.Enabled = true twice in a row, and one copy goes.

I'm deliberately leaving the structure alone. The nested validation chain, the linear duplicate check, and the delete-selection loop that assumes ascending Id order could all be rewritten. Doing that here would mix real changes into a readability pass and make the review harder. The ascending-order assumption is already documented in the comment, and this pass keeps it as it is.

A test should confirm the behaviour is unchanged. After deleting 5 with 2, 4 and 7 left, 4 is selected. Deleting the smallest Id leaves the first item selected, and an empty cache loads 0. "12.500" saves as 12500 on both the update and insert paths. TestMaterialIDCode is true when a different material already has the typed Id and false when the only match is the selected one. The name search stays exact and case-sensitive, and an empty string returns the input list unchanged. FunctionID still equals "MD_04_06".